Tests that check what the game prints each redirect Console output to a StringWriter themselves and restore it in a try/finally. That same boilerplate sits in several test files. Capturing printed output should be one short, shared step that always puts the console back.

Right now the promotion test saves Console.Out and swaps in a StringWriter. It clicks at (360, 80) and runs 0.1 seconds, restores the console in a finally block, and then checks the captured text for the OpenURL line. AdsTests does the same around Game.NewGame. The duplication is only noise, but it is also easy to forget the restore, and a leaked writer would swallow later tests' output. The shared static Game class already holds helpers such as Cube and private-field access, so I am putting an Output helper there. It takes an action, captures everything printed while it runs, restores the console even if the action throws, and returns the text as a string.

In this test the click and the run become the body of a lambda, and the assertion reads the returned string directly. The behaviour the test pins down stays the same. After the click, "OpenURL http://127.0.0.1/promotion.html" must appear in what was printed. AdsTests switches over too and drops its now-unused System.IO and System.Reflection usings. Any remaining manual captures elsewhere probably deserve a look.